The cup-shuffle code in MG_2_1_MAIN keeps its pool of still-unassigned positions in a local named just `a`. A reader has to trace the whole loop to see what it holds. Other minigames have the same problem with names like `STEP`, `STF` and `PX`. The variable should get a name that says what it holds. Shuffle behaviour must stay exactly the same, so this is a readability-only cleanup.

Today the shuffle copies every Transform in `places` into an ArrayList called `a`. For each cup it draws a random index into that list, and if the index matches the cup's stored one it nudges the index up or down, wrapping at the ends. It then takes that Transform's x as `targetPosX` and removes it from the list so no two cups share a spot. The list is the set of places not yet taken, so I'm renaming it `freePlaces` everywhere it appears: the fill loop, the `Random.Range` bound, both wrap checks, the indexing and the `RemoveAt`.

I'm deliberately not touching the logic. The existing comments already note that the index comparison runs against the shrinking list, so it only roughly avoids leaving a tomb in place, and that stepping wraps to index 0 when one place is left. Fixing that would change behaviour and belongs in its own task. This rename is purely mechanical. A useful check is that the shuffle still ends with every cup on a different place and that the file still compiles with no stray references to `a`. The same kind of rename goes through the other minigame scripts, such as the step spawner's loop and local variables.